The "click" command looks up the named parameterless method twice on every call: once to find a behaviour that has it, and again to invoke it. The command should find the method once and reuse it, avoiding redundant reflection and keeping the lookup and the call from disagreeing.

Right now the "click" case scans every MonoBehaviour from Object.FindObjectsOfType and returns the first whose type has a public parameterless method named word[1]. Then it calls GetType().GetMethod(word[1], Type.EmptyTypes) a second time on that object just to get the MethodInfo it already found. That is wasted reflection, and the same lookup is written out twice, so the two copies can drift apart.

I'll project each behaviour into a tuple of the behaviour and its MethodInfo, then take the first tuple whose method is not null. The alternative of leaving FirstOrDefault on behaviours and caching the method separately would still need a second lookup or a side variable. The tuple approach needs one change: FirstOrDefault on a value tuple returns a default tuple when nothing matches, not null. So the "nothing here has" check must test target.method instead of target. A test should confirm that an existing method is invoked on the right behaviour and that a missing name still returns that message.